When the animation module's startup fails partway through equipping existing players, the game is left half-modded. Some players keep the plugin's components and some patches stay applied, while the plug-in goes on to its fallback. A failed start should leave nothing of the plugin behind, so vanilla behaviour such as riding a lox saddle keeps working.

Right now `Init` sets `on`, calls `harmony.PatchAll` on the module's assembly, and then runs `Equip` on every player from `Player.GetAllPlayers()`. If a component constructor throws during `Equip`, say `Helmsman`'s, the exception escapes. By then the Harmony patches are already in place, the player may already carry `RiderHands` and the other components, and `on` is still true. The plug-in's fallback then runs on top of that partial state. The simplest fix reuses what already exists: wrap the patching and equipping, call `Shutdown()` on any failure, and rethrow so the plug-in still sees the error and takes its fallback path. I'd rather do that than teach `Equip` to roll back per component, because `Shutdown` should already know how to undo everything. I still need to check that it copes with a partially equipped player and with patches that were only partly applied.

The test should simulate the failure. It destroys the running plugin, patches `Helmsman`'s constructor to throw, and re-adds `MissingAnimationsPlugin`. After that it checks three things. The existing player holds no component from the plugin's assembly. A freshly spawned player isn't equipped either, which shows no spawn hook lingers. A lox saddle still mounts and keeps its vanilla "LoxSaddle" mesh.